The isotherm test leaves Isotherm 1 switched on in the shared furnace state, so later tests that inspect camera frames see isotherm colouring when they expect plain palette colours. It can also fail early on the settings check and skip any cleanup. The test should verify the same things but leave the isotherm inactive afterwards, so the other frame-based tests stay independent of test order.

Right now the test enables Isotherm 1 through the dialog and immediately asserts Active, Type, LimitLow, LimitUpper and Color read back from Furnace. It then pumps for the next frames, grabs, and checks green pixels at (5,5) and (315,10) and a non-green pixel at (5,235). Nothing turns the isotherm off again. The other tests' frames are supposed to show the palette, so this leftover state leaks into them. Because an assertion throws, any cleanup placed after an early assertion would be skipped whenever it fails.

I'll read the settings into a local array first, then grab the frame and clone the Bitmap, since tile.Camera.Image may be replaced or changed once the isotherm is switched off. Next I select "Isotherm 1" from the form, set Active to false and call Apply, and only then assert on the saved values and the cloned pixels. That way the cleanup runs before any assertion can throw. I prefer this to a try/finally because it keeps the test flat, and the only statements that can fail after the cleanup are the assertions. The expected values and pixel checks stay exactly the same, so the test still pins down both the applied settings and the rendered colours.